A trailing slash on a deep link breaks its parsing. A link such as "launch.secondary.example://server/h/portal/1/" should open the Default state. Links ending in "/forms/" or "/tasks/" should open Forms and MyTasks, just as they do without the slash. Today the trailing slash leaves an empty path segment, and the parser treats it as a real name or value. Users who paste or share links that end in a slash should land in the same place as with the bare link.

The path gets split into segments, and a trailing slash leaves a final empty string. ExtractLinkBranch, ExtractTasksViewMode and ExtractNextValue each take source.HeadOrNone() and match on it. So "" comes back as Some(""). The two name extractors then pass "" to ToDeepLinkParameter, which probably finds no matching parameter and takes the error path. ExtractNextValue would hand "" back as though it were a real value. The comments already say an empty source means the default (Any for the branch, the default view mode for tasks). A lone empty segment should mean the same thing.

The smallest fix is to filter the head so that an empty string becomes None in these three helpers. Then "nothing left" and "only an empty trailing segment" share one path. The other option is to strip empty entries where the URI is split. That would also drop empty segments in the middle of a path, which I'd rather not reinterpret quietly, so I'll keep the change local to these helpers. Other helpers that read segments may still need a look. Tests should pin down three links: "portal/1/" giving AppState.Default, "forms/" giving Forms, and "tasks/" giving MyTasks. They sit next to the existing forms case, which has no slash.